When the Bluetooth radio goes off during use, a device search throws instead of failing cleanly. The search should report "Recherche impossible : " followed by the reason in the status bar. It should also release the in-progress state so the periodic search can run again. Separately, clicking Search and Connect while a search is still running should not start a second search or connect the same Wiimote twice.

Right now RecherchePeripheriques returns null only when btActif is false. Otherwise it calls bc.DiscoverDevices(10,3) directly, so if the radio drops that exception escapes. In RechercheBluetooth that leaves rechercheEnCours set to true, and the timer never searches again. The menu's Search path gets the exception too. I'll catch the exception inside RecherchePeripheriques, post "Recherche impossible : " plus ex.Message through Status, and return null, since callers already treat null as "nothing to do". mnuSearch_Click already returns on null. RechercheBluetooth currently goes straight on to bdi.Length, so it needs a null check that clears rechercheEnCours and returns.

The second problem is in mnuSC_Click, which spins up a fresh Thread on every click. I'll keep that thread in a field and return early while it IsAlive. mnuSearch_Click needs the same guard so both menus respect a running search.

In the tests, I'll delete the devices file to simulate the radio going away. Then I'll assert the status prefix for both Search and Connect and Search, and that getRechercheEnCours() is false again after Search and Connect. For the race, I'll hook stBar.Invalidated, and when the status reads "Connexion Wiimote en cours ..." I'll add a second Wiimote and click mnuSC again. After pumping events, getListeClient() should hold exactly one client.